Each window and control that implements IHibernate refers to the hibernation states by different names. This file uses UnHibernate, HibernateUIElements and HibernateBinding. Other implementers use Active, Normal, HibernateUIElement or HibernateBindings for what is meant to be the same state or flag. Because of this the code does not agree on one set of names and is hard to follow. I want every implementer, this one included, to use a single shared, consistently named set of HibernateMode values, with the same meaning and behaviour as today.

In this file, hmHibernate starts out as HibernateMode.UnHibernate. The Hibernation setter returns early when nothing changes. When the new value is the "not hibernated" state, it checks the current flags and calls UnHibernateUIElementMode, UnHibernateServicesMode and UnHibernateBindingMode for each one that is set. For any other value it checks the incoming flags and calls HibernateBindingMode, HibernateServicesMode and HibernateUIElementMode, in that order. The logic is fine. The names are the problem: the file refers to UnHibernate, HibernateUIElements, HibernateServices and HibernateBinding, while other implementers use Active, Normal, HibernateUIElement and HibernateBindings.

I will move this file to the unified names: NullHibernateMode for the resting state, and UIElementMode, ServicesMode and BindingMode for the flags. I will change only the identifiers and keep the structure and the call order exactly as they are. The other IHibernate implementers need the same treatment, and so does anything else that names these values. The enum declaration probably has to match too, so I still need to check it. Renaming in place is better than adding aliases to the enum, because aliases would keep the confusion alive.

One edge case: the setter tests value == NullHibernateMode before any bitwise check. That is only correct if NullHibernateMode is the zero, no-flags value, and I should confirm this in the enum. A test should check three things. A fresh instance reports NullHibernateMode. Setting each flag combination calls exactly the matching Hibernate methods. Returning to NullHibernateMode calls the UnHibernate methods only for the flags that were set.